When the double-ball power-up fires, the cloned ball should appear diametrically opposite the player's ball around the pivot. Today it only lands there if the pivot has not rotated. Once it has, the clone shows up at a wrong angle, often nowhere near the opposite side.

Separately, if the fourth skin and the ninth skin are both marked as selected, the power-up can spawn two clones instead of one.

The clone should always mirror the original ball through the pivot centre at the ball's depth. Exactly one clone should appear whatever combination of skins is flagged.

In DoublePallina, each skin branch instantiates its prefab under `pivot`, tags it "PallinaClone", and then sets the pivot's rotation. The rotation is set with `Quaternion.Euler(0f, 0f, pivotOriginale.transform.rotation.z + 180f)`. The comment above it says the 180 is in degrees, and `Quaternion.Euler` does take degrees. But `rotation.z` is the z component of a quaternion, not an angle. It sits between -1 and 1, so the result is roughly 180 degrees no matter how far the original pivot has turned.

The two readings only agree when the original pivot is at identity. That explains why the bug hides at the start of a run and shows up as soon as the ball has moved around. The fix is to read the angle in degrees through `rotation.eulerAngles.z` and keep adding 180.

I considered an alternative: compose quaternions, taking the original rotation multiplied by a 180-degree turn about z, or copy the original rotation and rotate it. That would be more robust if the pivot ever tilted on other axes. However, every branch already builds a pure z rotation with Euler, and the pivots are meant to spin only about z. Switching to `eulerAngles.z` keeps the same shape across all nine branches and changes only what is wrong.

On edge cases: `eulerAngles.z` comes back in the 0–360 range, so the sum can reach up to 540. `Quaternion.Euler` wraps that without trouble, so no normalisation is needed. The fix is the same one-expression correction in each of the nine branches, and I want them to stay identical.

The second problem is in the demotion chain. Each branch, after spawning, resets other skin flags that equal 2 back to 1. This stops the later `if` blocks, which are checked in sequence, from spawning a second clone. The branch for `palline[3]` demotes the other skins up to `pallinaOttava` but never touches `pallinaNona`. If that flag is also 2, the ninth-skin branch further down would probably fire and produce a second clone. I'll add the missing `pallinaNona` reset there so it matches the other branches.

ManageGame has a parallel chain with the same gap after its `pallinaOttava` check, so it needs the same reset. Its rotation handling deserves a look for the same quaternion-component mistake.

For tests, the existing double-ball test in CorsaTests checks the clone's position only by its z matching the ball's z. That passes even with the wrong angle, so it needs strengthening in three steps:
- Rotate `game.pivot` to a non-zero angle, for example 90 degrees, before touching the power-up.
- Compute the expected position as the point reflection of the player's ball through the pivot centre, keeping the ball's z.
- Assert the clone's position against that point.

A 90-degree setup is a good choice because the old expression would leave the clone about a quarter turn away from where it should be. I'd also like a test that marks the fourth skin and the ninth skin as selected together. It should fire the power-up and assert that exactly one "PallinaClone" exists and that the ninth flag has dropped back to 1. That pins down the demotion fix in both scripts.